The receivers at an address should share the transmitters of the property the address belongs to. Today, when a receiver's programmed module is saved, transmitters that are unknown and get created from it end up in the wrong place. They are not filed in the folder that holds the property's transmitters. A free virtual serial that is found on the module also stays marked as free, so it can be handed out again. Transmitters from a module should land in the folder that holds transmitters for the receiver's folder, and a free virtual serial should leave the pool once it is bound.

When a receiver and its bindings are saved together, the code creates or updates the receiver. It then calls CreateOrUpdateTransmitter for each ReceiversTransmitters entry. When no transmitter matches, a new Transmitters object is built with CopyObjectProperties from the incoming one. It keeps whatever ObjektID the caller passed in, and nothing tells it which folder transmitters belong to. If a matching transmitter exists and IsFreeVirtual is true, nothing clears that flag. The serial therefore still counts as available, and its folder is not touched either.

The folder now carries FolderIdForTransmitters, which is the property's folder when the receiver sits under an address. So I look that up once, from receiver.FolderID through context.Folders, before the loop, and pass it to CreateOrUpdateTransmitter. I don't look it up per transmitter, because it is the same for every binding of that receiver. I don't read it from rt.Transmitters either, because the caller may have filled in anything there. Inside CreateOrUpdateTransmitter, a new transmitter gets ObjektID set to that folder. A found transmitter with IsFreeVirtual true gets the flag set to false and is moved to the same folder. A transmitter created in this call can also carry IsFreeVirtual true if the incoming object did, so it is handled the same way. Existing transmitters that are not free virtual keep their ObjektID here. The Single() lookup throws if the receiver's folder is missing; that seems acceptable, since a receiver needs a folder.

Other paths that set ObjektID still need the same treatment. That includes the path that saves bindings from a serial list, the move logic that compares against receiver folders, and the UI that lists transmitters by folder. The test should pin down that a module with one free virtual serial and one unknown serial files both under the property. It should also check that the available virtual count drops by one.